The stability-temperature handling in `setSensorTempData` and the pixel-equalisation averaging in `setPixelEq` use local variable names that say the wrong thing. A variable called "left" carries the right-hand stability reading. Another called "last" is really a running sum, and "sepData" is a pixel count. This keeps confusing anyone reading the rotation/mirroring logic and makes L/R mistakes easy to introduce. I want the names to match what the values are. Behaviour must stay exactly the same: same L/R assignment for every rotation and the same averaged offsets.

In `setSensorTempData`, both data branches do the same thing. One divides by 10.0 and the other uses the raw integers. Each branch takes `inData[0]` into `innerTemp` and the last element into `stabilityLeft`. A `switch (rotNo)` then writes them into `stability_L` and `stability_R`. For cases 0, 1 and default, `innerTemp` goes to L and `stabilityLeft` goes to R. For cases 2 and 3 the two are swapped for the column mirror. The existing comment even says `stabilityLeft` "holds the last element (right stability)". So the name contradicts its own documentation, and a reader checking the mirror cases has to translate every line in their head. Meanwhile a `stabilityRight` local is already declared at the top of the method and, as far as I can tell, never assigned. It is probably a leftover from when the naming was meant to be right.

The cleanest fix is to drop `stabilityLeft` and put the last-element value into the existing `stabilityRight`. I would not introduce a third name. Before relying on that, I still need to confirm that nothing else in the method reads or writes `stabilityRight`. Every use of `stabilityLeft` then becomes `stabilityRight`, in both branches and all five switch arms, and the comment is updated to match. The assignments keep the same targets and indexes, including the `GetLength(0) - 1 - (inLineNo - 1)` reversal in cases 1 and 3. The rename therefore cannot change which value lands where.

`innerTemp` is also a poor name for "left stability". I am leaving it alone for now. It is declared for the whole method and probably also serves the black-data path for `inLineNo == 0`, so renaming it needs a separate look at those uses. Keeping this change to the names that are plainly wrong keeps it easy to verify.

In `setPixelEq`, `lastTemp` accumulates `workSensorTemp[j, i]` over the centre block, so it is a sum. `sepData` is incremented once per pixel, so it is a count. I will rename them to `sumTemp` and `pixelCount`. `pixelCount` stays a `double`, deliberately. Changing it to `int` would be tidier, but the division `sumTemp / pixelCount` would still be floating point. Changing the type is also a behavioural question, however small, and I don't want to mix it into a rename. The comments explaining the 10x10 block and the dependence on `pixelEqFlag` stay as they are.

There are no new edge cases, because control flow, types and indexes are untouched. The things to double-check are the mirrored arms, which are the only places where the old name sat in the L slot. I need to make sure both of them now read `stabilityRight` into `stability_L` and `innerTemp` into `stability_R`. Both branches have to be updated identically so they don't drift apart.

A test should pin the current behaviour before and after the rename. It should feed a known `inData` row, with distinct first and last values, through `setSensorTempData` for each `rotNo` from 0 to 3 plus an out-of-range value. It should run once with the scaled data and once with the raw data, and assert which reading ends up in `stability_L` and `stability_R` at which index. For `setPixelEq`, it should fill `workSensorTemp` with a known pattern and assert the computed average and the resulting `pixelEqData` offsets.